Report code throughout the payroll reports is full of explicit numeric casts that add nothing, such as `(double)` before a value already added into a double total. They make the arithmetic harder to read. The casts should go, and every report should produce exactly the same figures.

In the encourage/rebuke loop, each record adds `ENCOURAGEANDREBUKE_AMOUNT.Value` to `tashvigh` or to `tobikh`, depending on `ENCOURAGEANDREBUKE_TYPE`. Each addition casts the value to `double` first. The totals are probably doubles, and the amount type probably converts to double implicitly. If so, `+=` already widens the value, and the explicit cast is only noise. Dropping it leaves the same conversion and therefore the same sum. I still need to check the declared types of the amount and the two totals. If the amount were `decimal`, the code would not compile without the cast, and that would tell me at once.

I am leaving `itemrebukapersua.Amount = (double)...` alone for now. I have not confirmed the type of `Amount`, and that line is not the accumulation I am tidying here. The same cleanup goes through the loan joins and the leave calculations in other report files. A test should check that a mix of تشویق and توبیخ rows gives the same totals and printed amounts as before.